When a caption sits near the edge of the video, pressing the mouse just outside the picture, in the letterbox bars, does not start a caption drag. The drag should still begin, with the pointer held to the frame edge, so edge captions can be moved.

When a caption drag starts, the code maps the mouse location to normalized frame coordinates. It asks for clampToFrame: true but also passes rejectLetterbox: true. These work against each other. Clamping would pull a point in the bars onto the frame edge, but rejection makes the mapping fail first, so _captionDragOffsetNormalized is never set and the drag never starts. I am dropping rejectLetterbox at this call so the clamp applies and pointerX and pointerY land on the edge. I probably also retire that parameter from the mapping helper itself, which means checking its other callers still behave as intended.

Alongside this, WithRecordingFrames now names its flag retake instead of replaceExisting, so the intro-move call site has to follow. It keeps passing false, and moved with HandoffFrame cleared, so a moved video title card still rebuilds its frames as before. Tests should cover two things. A mouse-down in the letterbox beside a caption starts a drag with a clamped pointer. A moved video title card still gets its frames rebuilt.